The scan list grid in the lgr5300 logger setup stays empty. It should show every channel in the configuration's scan list, in scan order. Each row needs a label such as "AI 3", the channel name, mode, range or option, and a Units/Format choice. Opening the form must not count as an edit.

The scan settings rows are also wrong. The rate cells should read NA, and the time stamp choice should be locked, when scans run on an external clock. Pre-trigger values should read NA when the trigger is immediate. As things stand, users cannot see or trust the channel and timing setup.

The form already has a channel grid, scanGridView, with columns colChan, colName, colMode, colOption and colUnits. It also has a DataError handler that suppresses the default dialog, and a field _chanList that the edit handlers probably index by row. Nothing builds those rows from the configuration, though. In the scan settings grid, pacing is cleared when PacingUnit equals eDAQPacing.None. Pre-trigger and rate cells become NA when TriggerType equals eDAQTriggerType.None. Another part of the project compares PacingUnit with eDAQPacing.External to decide on the external clock divisor. So "no rate to show" really means external pacing. "No trigger set" probably corresponds to an immediate trigger in the trigger enum the adapter exposes, eTrigType. I will switch both comparisons to those values.

For the grid, I start from the native scan list header. The entries are 12 bytes long and run from the pointer at +12 to the pointer at +16, with the channel's shared handle address at +4. A scan entry carries only the handle, not the kind of channel or its index. The adapters, however, are built from the config plus an index. I therefore look the handle up in the three channel vectors of the config: analog at +392, digital at +416 and counter at +440. Each vector holds 8-byte shared handles between its +12 and +16 pointers. A small helper walks one vector and returns the position or -1. A linear search is fine for channel lists of this size, and it avoids keeping a separate map in step with the native data.

I build each row detached. I call CreateCells against the grid, fill the cells, and add the row only at the end. That means filling a row never raises CellValueChanged. The other grid in the project uses a _showingValues flag for this. I could do the same, but a detached row needs no state to remember to reset, and no risk of a handler writing a half-filled row back to an adapter. Analog rows get the unit names from eAIUnits and show the range name whose Code matches ai.Range. Digital and counter rows use eDIFormat names instead. Counter rows also show Mode and Option, and digital rows leave those cells blank.

There are several edge cases. An entry that matches none of the lists is skipped before anything is added to _chanList. This keeps _chanList aligned row for row with the grid, which the edit handlers rely on. If no range matches, the option cell stays empty rather than failing. An empty scan list gives an empty grid and an empty _chanList. The init replaces _chanList but does not clear existing rows. I still need to look at the callers to confirm it only runs on a fresh grid, or else clear the rows first.

Around this, the caller has to pass the scan list header, typed as NativeOperatorShims.DequeHeader. AIAdapter, DIAdapter and CIAdapter need constructors that take the config and an index, and they must expose Name, Mode, Range, Ranges(), Unit, Format and Option. The enum renames also reach the scan settings code elsewhere, such as eDAQDuration.scans.

A test should check several things. Rows come out in scan order with the right "AI n", "DI n" and "CI n" labels, where n is the list position. Unknown handles are skipped without breaking the alignment between rows and _chanList. Init raises no CellValueChanged. External pacing shows NA in both rate cells and locks the time stamp choice. An immediate trigger shows NA for the pre-trigger and rate cells, while the post-trigger count is still shown.